Merchant catalogs lose track of their stock. An item sold to a merchant never appears in its catalog. Buying an item also wipes the destroyed entries that the catalog is supposed to keep in its stored list. The shop and inventory screens and the purchase feedback do not recognise merchants and mail catalogs by their catalog type. Buying, selling and restocking should stay consistent, and each kind of catalog should be shown correctly.

Today the Items getter on the catalog returns PersistEntity.FilterDestroyed of _items, which is a fresh copy. SellItem calls catalog.Items.Add(item), so the sold item goes only into that throwaway copy. RemoveFromCatalog works around the copy by removing from it and assigning it back. The setter then replaces _items with the filtered list, which drops the destroyed items that are meant to stay stored. My fix is to have the getter return a write-through collection. The location class already has a private InventoryList that does exactly this. I'll move it into its own internal class and have Items return new InventoryList(_items). Then both the buy paths and SellItem can use catalog.Items directly, and RemoveFromCatalog goes away.

CatalogType is a separate problem. Mail, Buy and SELL are their own values, but the screens check for Buy or SELL and the feedback checks for Mail. A catalog typed Merchant or Catalog therefore never matches. I'll make those three names aliases of Merchant and Catalog. Their numbers change, so values already saved as 2, 3 or 4 probably need a look. The test should pin these down: the sold wire is in the merchant's Items and the bought ring is not, both SELL and Buy equal the merchant's type, the restock follows, and a Catalog-type purchase reads "arrive in 5-10 days".